When a game is saved and reloaded, a task's rush cost is lost, so an in-progress task can come back with a wrong rush price. The rush cost should survive a save and load along with the task's other reward data, so reloaded games stay consistent.

SaveTask writes TaskType, CashReward and LevelUpReward as attributes on the task element, and LoadTask parses them back, but RushCost is never written or read. After a reload, RushCost keeps whatever value the freshly created component has, which probably differs from the saved task's value. I'll write RushCost as a string attribute next to LevelUpReward and parse it with int.Parse in LoadTask, matching the existing reward fields. I'm not making it conditional the way the staff fields are for "Self Surgery", because every task type carries a rush cost. One edge case: saves made before this have no RushCost attribute, and int.Parse on an empty string will throw. That needs a decision on whether old saves must still load.

The game state snapshot test should include each card's RushCost, so a save/load round trip proves the value is restored. That test's save scenario should also hand out a second task, so more than one card is covered. Separately, in TaskManager, removing staff from a task needs a SetTaskButton refresh so Start stops being interactable. A test for the "emptied" staff case should check this.